In the IBM Cloud branch of the connection description method, the local names `am` and `amFirstDot` are cryptic, so readers have to work out what they hold. Rename them to say what they mean, leaving the returned description text exactly as it is.

When `AuthenticationType` is `Tm1AuthenticationType.IBMCloud`, the method copies `Address` into `am`. It then finds the first "." with an ordinal search into `amFirstDot`. If a dot is found (index >= 0), it cuts the address down to the part before that dot. The result is formatted as "IBM Cloud - {System} on {am} as {Username}". The logic is fine, but the names hide the intent. `am` holds the shortened host portion and `amFirstDot` is the dot's position, and what "am" stands for is unclear.

I'll rename them to `shortAddress` and `firstDotIndex`. I'll keep the structure unchanged rather than pulling the logic into a helper or rewriting it as a ternary. This is meant as a naming cleanup with identical behavior. The edge cases stay as they are: an address with no dot is returned whole, and a leading dot gives an empty string. Nothing outside this branch uses these locals. A test should check the formatted output for an address with a dot, one without, and one starting with a dot.